The AUD compliance checks do nothing at the moment. Activating or deactivating the AUD compliance control has no effect, and it does not react when the module controller's session list changes. As a result, no compliance notifications are raised for audiometry, speech recognition or word recognition results. Even when a session is present, the pure-tone data set is looked up under the wrong test id, so it is never found. When active, the control should follow the current AUD session, including one opened later, and stop following it when deactivated. Clinicians rely on these warnings while testing.

Today `Activate` and `Deactivate` in the AUD compliance control have empty bodies, and so does `OnSessionsCollectionChanged`. Nothing ever assigns `m_audSession`, so `RecalculateAllDataSets` and the curve observers never get any data to work on. `RecalculateAllDataSets` also searches the session for `TestId.Tone` and casts the result to `AudiometryDataSet`. The audiometry data set is probably stored under `TestId.Audiometry`, so the tone set would stay null even with a session. I'll switch that lookup to `TestId.Audiometry`. The speech and word recognition lookups can stay as they are.

The fix needs two parts. First, `Activate` subscribes to `IModuleController.Sessions`, resolved through `SeldavexServiceProvider`, and picks the first session whose `ModuleId` is `ModuleId.Aud`. Second, the collection-changed handler re-selects the first AUD session from the sender. I want one private method that switches the watched session. It takes a new session or null and detaches everything tied to the old one:
- the session's own `CollectionChanged` handler
- the handlers on `m_toneDataSet`, `m_srtDataSet` and `m_wrDataSet`
- every observer in `m_audObservers`, after dropping its `AudiogramChangedEvent` handler and nulling its `CurveData`

It then attaches to the new session and calls `RecalculateAllDataSets`. `Deactivate` becomes a subscription removal plus a switch to null. I prefer this to putting the wiring inline in `Activate` and in the session handler. Session changes, activation and deactivation would otherwise each repeat the cleanup, and a missed unsubscribe would leave curves of a closed session raising compliance events.

Edge cases to handle:
- `Activate` and `Deactivate` can be called repeatedly, so an `m_isActive` guard makes both idempotent and stops double subscription to `Sessions`.
- Switching to the session already being watched must return early. Otherwise every unrelated change to the session list would tear down and rebuild the observers.
- Any of the three data sets may be null, so each one needs a null check before it is unsubscribed.
- Switching to null clears the observers and stops there.
- The session handler casts its sender to `IEnumerable<ISession>`. That relies on the event coming from the `Sessions` collection, which is the only thing it is attached to.
- The string passed to `RecalculateAllDataSets` is only a label whose purpose is unclear. I'll pass a name that identifies the caller.

The usings for `Common.Data.Common.Session`, `Common.Interfaces.Diagnostics` and `Seldavex.Settings` are not used, and I'll drop them here. Similar cleanup is under way in neighbouring files. `UpdateDataSet` probably attaches the data-set and curve handlers that this switch later removes. I still need to confirm that it adds to `m_audObservers` and subscribes to `OnAudDataSetCollectionChanged`, so that attach and detach stay symmetric.

Tests should pin down these behaviours:
- Activating with an AUD session already in the list starts observing its curves, and compliance notifications arrive through `ComplianceNotification`.
- An AUD session added after activation is picked up.
- After deactivation, curve edits on the old session raise no events.
- A second `Activate` call does not duplicate notifications.
- A tone curve in a data set with `TestId.Audiometry` is actually evaluated.